The lightning tower's chain behaviour has no test coverage. Its bolt should hit the target for full damage, then jump to the nearest not-yet-hit enemy at half damage, then to the next at half again, and stop after three hits. Its flash effects should clear themselves shortly afterwards. Without a test, regressions in damage, jump count or lingering effects go unnoticed.

I'm adding a test alongside the existing tower line tests, reusing their helpers: Errors, Open, Frames.RunFor, Build, RunUntil, Enemies and spot.tower. I open Level_2_1 with the LightningTower line and a wave of five Berserkers. A fifth is there so that a fourth enemy walks close enough to be a candidate, which shows the chain stops at three hits rather than merely running out of targets. After a short wait I set the money to 1000 and build LightningTower_lvl1.

To catch a single bolt cleanly, I snapshot every enemy's health each frame. I stop on the first frame where at least four enemies were in the previous snapshot and one of them has lost health. Sorting the damage taken by size and taking the top four should give 20, 10, 5 and 0. That pins the halving at each jump and the three-step limit. I also check that the tower holds three ParticleSystem children right then, and none after 1.1 seconds, so each flash goes out on its own instead of piling up.